The remaining count of image views starts at a bare literal 2, right next to the constant that holds the maximum. If that maximum changes, the two can drift apart. The level-2 debug loop also uses a meaningless variable name. The values should come from one source, and the names should say what they mean.

Right now numeroDeVecesQueSePuedeMostrarLaImagenRestantes is initialised to the literal 2. The constant numeroDeVecesQueSePuedeMostrarLaImagenMaximos, declared just above it, also holds 2. They agree today only by coincidence. I want the field initialiser to read the constant directly. That is valid C# because a const is available in an instance field initialiser. It keeps the starting value equal to the maximum. The comment above the declarations says the count is reset on every new round, and that reset probably already uses the maximum, but it still needs a look.

In InitSituacionesNivel2, the loop variable "aja" tells the reader nothing. I am renaming it to "pregunta", since it iterates preguntasNivel2. The loop still logs alternativaCorrectaEsLaUno exactly as before. Neither change alters behaviour. A test only needs to confirm that a fresh instance starts with the remaining count equal to the maximum.